The IT-205 fiduciary forms in the return's folder carry only single-value lines. The 205-A schedule 8 property sales are entries of several rows each, and they never reach the page, so a printed return leaves out what was reported there. The IT-370-PF extension form does not appear either. The fiduciary forms should list each property sale (property, sales price, cost or other basis) one row apiece. They should also show the IT-370-PF liability and payment lines, so the folder matches what the screens hold.

Right now the forms class keeps one table, mstrarrLines, of key, label, table and column. WriteForm passes that table to BusinessFormPage.Write with the f1041_label query for the estate or trust EIN and name. So every form page is a run of single values. The 205-A schedule 8 keeps its data as many rows in ny_205A_sch8_property, and a line lookup cannot show those. The IT-370-PF has no entries in the table at all.

For the repeating data I'm adding a second table, mstrarrRows, with the same shape as the lines table. Each entry holds a key, a heading, a table, and a comma-separated column list. WriteForm will pass it through to BusinessFormPage.Write. The partnership and corporate form classes are getting the same table and the same extra argument, so Write has to accept the rows table in every caller. I still need to confirm that its signature and its row rendering are in place. Flattening each sale into numbered line entries would cap the count and swell the table, so I'm not doing that. The 205-A entry lists descrip, sell_price and buy_price under a heading spaced to match. I'll add six IT370PF lines to the lines table: the three income tax liabilities, sales and use tax due, total income tax already paid, and total payment. These read from ny_it_370pf.

For edge cases: a return with no property rows should probably still print the page with just the heading. A sale with an empty cost field should leave a blank and not shift the columns. A test can follow the IT-204-IP one. It would insert two ny_205A_sch8_property rows, produce the VALVIREL205A form, group the words by line, and assert that each sale appears as its own line.